In the generated test scene, the "Musica afuera" trigger box sits on the z -30 row where other pieces are also placed, including something at the exact same spot, (30, 1, -30). Anything happening there can also flip the music to "afuera". It should stand clear of the other pieces so each one can be reached and tested alone.

Right now the scene builder puts the "Musica afuera" box at (30, 1, -30), sized 4×4×4, with a Cambiar_musica set to "afuera". The "Musica pelea" box is nearby at (20, 1, -30). Elsewhere, the villager's Cargador also sits at (30, 1, -30) and the guard's at (15, 1, -30), so that row is crowded. Whatever lands at the villager's loader probably also enters the music box and switches the track. The two effects then get mixed together, in play and in any test that stands Rae there.

I could move the villager loader instead. But the loaders form a z -30 row, and the other scene files are already spreading things south: the bush goes to z -45, the fisherman to z -80, and Rez's setup to z -90. So I'll keep x at 30 and move only the box to z -45. That keeps it off the loader row and away from "Musica pelea". The bush at (14, 1, -45) is 16 m away along x, so the two shouldn't touch. A test should check that entering the box at its new spot still sets the music to "afuera", and that placing Rae at (30, 1, -30) no longer does.